The private clamping helper in the combat stat formulas is named as if it clamps to [0, 1]. It actually caps at a caller-supplied maximum: crit rate at its max, penetration at 80%, cooldown reduction at 40%. Its own doc comment has to warn that it caps at max and not at 1. Anyone reading CritRate, Penetration, CooldownReduction or DefenseFactor can misread the bound from the name alone. The helper's name should say what it does, and the results of every formula must stay exactly the same.

The helper currently named Clamp01 returns Math.Min(max, NonNegative(v)). That puts the result in [0, max], and per its comment NaN becomes 0. Only CritRate passes 1 as the max, since MaxCritRate is 100%. CritRate passes MaxCritRate, Penetration and DefenseFactor pass MaxPenetration, and CooldownReduction passes MaxCooldownReduction. The "01" in the name is simply misleading. The summary comment already has to correct it ("Caps at max, not at 1"), which tells me the name is the problem, not the behaviour.

I could drop the max parameter and add per-stat helpers. I could also inline Math.Min at each call site. Both would duplicate the NonNegative-then-cap ordering that makes NaN come out as 0, and that ordering is the real contract. A plain rename to ClampToMax keeps one implementation and changes no numbers. The method is private, so the only call sites are the four in this class: CritRate, Penetration, CooldownReduction and the penetration term inside DefenseFactor. Nothing outside the class needs to change. The existing comment about capping at max can stay, since it now agrees with the name rather than contradicting it.

Edge cases stay as they are: negative input goes to 0, NaN goes to 0, and input above max is cut to max. A test should pin these through the public methods. Penetration above the cap should return MaxPenetration. A negative CooldownReduction bonus should return 0. DefenseFactor(100, 100, 0.5) should still come out at 100/150, and penetration above the cap should be treated as the cap. Those tests would catch any accidental change in behaviour from this cleanup.